When the list view is switched between its display modes (for example from a detail view to icons or thumbnails), the item layout under Mono is wrong. The items are spaced by the size of the previous images, not the new ones, so thumbnails overlap or leave odd gaps. Switching views should lay the items out correctly for the images now in use. The comments near the open and menu-opening logic should also read more clearly.

The view-switching method sets listView1.View and Program._view.Thumbnail, then calls MakeImagesListView with imgListBase and imgListUsed. That call probably rebuilds imgListUsed at the new image size, and the list view already holds that same ImageList object. Mono seems to compute item spacing from the image size the list had when it was assigned to the control. Changing the ImageList's size afterwards does not trigger a relayout. I could try a Refresh, Invalidate or ArrangeIcons call, but I doubt any of them makes Mono reread the image size. The reliable trigger is a reassignment. Assigning the same object again is probably a no-op, so I first set both LargeImageList and SmallImageList to null and then back to imgListUsed. This has to happen after MakeImagesListView, so the control picks up the final size. On Windows the extra reassignment should do no harm. A short comment should explain why this odd-looking pair of assignments is there.

While I'm in this file, I'll tighten two comments. One sits on the branch that opens folders, zip archives, and items whose fullname is some other entry's fullpath. The other is the ctxtMenuListView_Opening summary about _ctx4ListView. Neither change affects behaviour. A test, manual under Mono, should switch between icon and thumbnail views and check that item spacing matches the current image size each time.